The SMBIOS parsing in DeviceIdentity has two readability snags. The baseboard length check is written as "7 + 1" rather than a plain bound, and the flag in ReadUuid that spots a UUID made of one repeated byte is called "across", which says nothing about what it checks. Both should say what they mean, and behaviour must not change.

In the table walk, the type 2 branch reads the baseboard string index at byte o + 7. It guards that read with len >= 7 + 1, which is just len >= 8. I'll write 8 directly, so the bound reads the same way as the other structure checks. ReadUuid compares the 16 bytes with the first one and returns an empty string when they all match, for example all-zero or all-FF. The boolean behind that is named across. I'll rename it allSame, because that is what it tracks. The existing comment already describes this case.

Neither edit changes any logic. The comparison is the same, the loop bounds are the same, and the Guid conversion still uppercases its output to match PlaceholderUuids. No callers need to change. Tests should confirm that a type 2 structure of length exactly 8 still yields the baseboard string. They should also confirm that an all-zero UUID and an all-FF UUID both still give an empty string, while a mixed UUID formats the same as before.